The dashboard's data layer only talks to SQL Server through System.Data.SqlClient, but the data is moving to MySQL. The debtor data selector, and the other data-access code with it, needs to open its connections and run its queries against MySQL so the dashboard keeps working.

Right now the debtor data selector builds a SqlCommand with CommandType.Text and the given sqlCommand text. It reads the "ConnectionString" entry from ConfigurationManager, creates a SqlConnection, attaches the command to it and then opens it, then builds a JSON string from the results. The dependency on SQL Server is in the using directive and in the two concrete types. Since the code only uses the basic ADO.NET shape, the least invasive move is to swap in MySqlConnector's MySqlCommand and MySqlConnection, which follow the same pattern.

I could abstract over DbConnection instead. But the rest of the project is being moved the same way, including the ValidateCalculation sources and their SqlParameter usage, so a plain type swap keeps everything consistent. The catch is that the query text stays the same. Any T-SQL-specific syntax in the passed-in sqlCommand, such as [dbo] brackets, probably still needs a look. The connection string in config must also become a valid MySQL one. A test should run a known query against MySQL and check the JSON output.